When a product is added to the cart, the price it picks up (the active promotion price or, failing that, the regular sale price) sits in a local named in English. The rest of this Spanish-named code uses Spanish names. Rename that local to match the surrounding code and keep behaviour exactly the same.

When a new cart line is built, the code asks `_s.Promociones.PrecioVigente(p.Id)` for the current price as a nullable `pv`. It falls back to `p.PrecioVenta` and stores the result in a local called `unit`. That one value then fills both `PrecioNormal` and `PrecioUnitario` on the new `VentaLinea`. `EsPromocion` comes from `pv.HasValue`. The name `unit` stands out among Spanish identifiers such as `PrecioNormal`, `Unidad` and `PrecioMayoreo`. It could also be misread as referring to `Unidad`, the unit of measure, when it actually holds a price.

I'll rename it to `precio`, which describes what it holds, and change only its two uses. The computation, the null fallback and the `EsPromocion` flag stay as they are. The comment about fixing the price at creation still applies. Because the variable is block-local, nothing outside this block needs to change. Any existing test showing that a promotional price is locked in on line creation should still pass unchanged.